When a retrieved message has a header in an unsupported format, the client stops reading halfway through. The rest of the message stays on the connection and corrupts the next command's responses. A server that drops the connection also shows up as a silent empty line instead of an error, and the stream stays open after the server has replied. The rejection should still be reported, but the session must stay usable.

In the retrieve loop, each header line goes to MailToRetrieve.AddHeader. When that throws NotSupportedException, the exception leaves the while loop straight away. The remaining header and body lines are never consumed, so the protocol stream is out of step for whatever runs next. I don't want to drop the refusal, because callers should still learn the format is unsupported. So I catch it, keep the latest instance in a local, let the loop drain the message to its terminator, and rethrow it after the loop. The finally block still runs either way. A test should feed a message with an unsupported header followed by a second command, and check that the exception surfaces and the second response parses correctly.

In the line reader, a negative read result just breaks out of the loop. If nothing has been buffered yet, that means end of stream, so I throw an IOException with a translated "connection closed by server" message. A partial line read before close is still returned as it is now. Separately, after the server's response passes the check in the block near the middle of the file, I close NetStream explicitly. I still need to confirm that nothing afterwards expects it open.